Packaging a project for another machine currently leaves out any custom LUT file that a clip uses. Source videos, sticker images, the watermark and drawing backgrounds are all bundled and remapped on import. A clip whose grade points at a user's own .cube file still references the original absolute path after import. On a different computer, or after the original file is moved or deleted, that grade breaks. The package should carry custom LUT files along with the other local media, and imported clips should point at the bundled copies so the grading survives the round trip.

ExportPackage snapshots the project, collects local media and rewrites references through a map function. For each clip that rewrite currently covers only ImageUri and Background. A clip's LutId of the form "custom:<path>" is a plain filesystem path behind a prefix, not a URI, and nothing touches it. The .cube file is therefore never packaged, and the imported project keeps the stale path. According to the comment I'm adding, LutAssets reads that value as a path, so whatever I write back must stay "custom:" plus a local path.

In the per-clip rewrite I'll check for the "custom:" prefix, strip it and pass the remainder through map. If map returns something, I'll convert it with LocalPath, falling back to the raw value if that gives null, and reattach the prefix. I'm reusing map so LUTs are copied and deduplicated the same way as images; I won't add a separate copy step. Any other LutId without the prefix is left unchanged, and so is a null one. I assume map also drives which files get collected, so routing the stripped path through it should pull the cube into the package. I still need to confirm that map accepts a bare path as well as a file URI. I'll also extend the ExportPackage summary to mention custom LUTs.

For the test, I'll extend the existing package round-trip test. It creates a grade.cube with distinct bytes and assigns it as the first video clip's LutId. The cube is deleted alongside the other sources before import. After import, reading the file at the path behind "custom:" must return those exact bytes. That proves the LUT was packaged and that the reference now points at the extracted copy, not the deleted original.